The large-sample sign test computes its z statistic from the count of positive signs, but the probability it uses (the "p" the user types) is the probability of a negative sign. With p other than .5 the result is wrong. For example, 100 cases with 60 positives and p = .4 report z ≈ 4.08 when the expected number of negatives (40) exactly matches the observed count, so z should be 0 with one-tailed probability .5. Even with p = .5 the sign of z is flipped. The test should compare the negatives against p·n, both for data read from a variable and for typed counts.

In frmSignTestLarge the statistic is built from val1 = p0 * sigma and val2 = Sqrt(p0 * (1 - p0) * sigma), and then z = (mean - val1) / val2. Here sigma holds the number of cases and mean holds the number of positives; that is how positive_N and cases get filled afterwards, and in manual mode mean is the typed test value and low_N = sigma - mean. The expected value p0·n and its variance are set up for negatives, yet the observed quantity subtracted from them is the positive count. That mismatch is the bug. When p0 = .5 it only flips the sign of z. At any other p0 it gives a wrong magnitude as well.

The smallest fix is to use the negative count in the numerator: z = (sigma - mean - val1) / val2. I could instead swap p0 for 1 - p0 and keep counting positives, since the magnitude would agree. But the dialog's meaning for p is a negative's probability, and the existing variables already track low_N as negatives. Subtracting from sigma keeps one formula for both the variable path and the manual path, and it leaves val1, val2 and the gauss call alone. I'll also rewrite the worked-example comment so it says p0 is for a negative and shows z = (40 - 50) / 5 = -2.

Existing expectations in the tests have to change. The variable case (23 cases, 18 positive, 5 negative) goes to z = -2.71068738. Its listed probabilities .00335719 and .00671439 stay as they are, which is consistent with the one-tailed probability coming out the same for either sign of z; I should confirm that in Functions.gauss when I update the test. The typed case of 100 cases, 60 positives and p .4 now gives z of .00000000 with probabilities .50000000 and 1.00000000. I'll correct its comment to read (40 - 40) / Sqrt(.4 * .6 * 100).

A new test should pin this down with an asymmetric p on real data. Thirty values where i Mod 10 < 3 is zero give 9 negatives and 21 positives, and with p .3 the expected count is 9. The test should assert the counts, z near 0, the one-tailed probability near .5, and no messages. That case fails under the old formula and passes under the new one.